Under Mono, the search box ("Procurar:") in the tool strip of the list views has no width while it is empty, so users cannot see where to type. The box should keep its intended width of 200 when empty. The list windows should also open at a consistent width of 1030 and fit on smaller screens. This came up in QA of the items list.

The designer code gives tbBusca a Size of 200 by 25. That works on .NET, but Mono lays out a ToolStripTextBox at its preferred width, and the preferred width of an empty text box is 0. So the box collapses until the user types something. Setting Size is not enough, because the tool strip's layout overwrites it. Switching the toolbar to another layout style or hard-coding bounds would be more invasive. The simpler fix is to give the hosted control a floor: a MinimumSize of 200 wide and 0 high on tbBusca.TextBox. That keeps the preferred width at 200 or more, and the height stays free. I will add a short comment explaining the Mono behaviour so nobody removes it later.

The same search box pattern appears in the sibling list views, so each needs the same line. While I am in these forms I am also bringing toolBar.Size and ClientSize down to 1030 so the lists share one width. This form goes from 1200 and the other from 1100. The heights stay as they are.

A test should open the items list view and check that the tbBusca bounds are 200 wide while the box is still empty.